Scene names and Messenger event names are typed as raw string literals throughout the UI controllers, including the level UI. One typo in "MapScene" or "event_tool_done" fails silently: the wrong scene loads, or a listener never fires. The scene and event names should each be defined once and used everywhere, so that a misspelling shows up as a compile error rather than a runtime bug.

Right now LevelUIController subscribes to "event_tool_done" in OnEnable and removes the listener in OnDisable, using two separate literals. It also calls Loading.Create with "EndingStoryScene", "MapScene" or "HomeScene": in the level-complete branch (currentLv == 6 goes to the ending), in the confirm-popup callback, and in ClickHome. If the Add and Remove strings ever drift apart, the listener leaks or never registers, and nothing reports it.

I'll point the event at BaseTool.EVENT_TOOL_DONE, because the tool is the side that dispatches it. The scenes go to MyScenesConfigs.MapScene, HomeScene and EndingScene. I'm not adding new constants inside this class, because other controllers load the same scenes and would just copy them. The delays (3f, 1f) and the level-6 condition stay exactly as they are. The same replacement has to happen in the other controllers and popups, for scene loads, unlock and popup events, and sound paths, so every sender and listener shares one symbol. The constants must hold the exact old strings, or scene loading and Messenger matching break. A test should check that MyScenesConfigs.EndingScene equals "EndingStoryScene", and that the listener still fires after enable and stops after disable.